The TapInstall.bat constant in the DalvaTor globals is built by passing a single bare file name to Path.Combine, which joins nothing and reads as if a folder were missing. The value should be a plain relative file name, so intent is clear and behaviour stays the same.

Right now TAP_INSTALL_FILE is set with Path.Combine("TapInstall.bat"). With one argument, Path.Combine just hands back that string, so the value is already the relative name "TapInstall.bat". The neighbouring constants, such as CONF_FILE_NAME and DISCONNECT_BAT_FILE_NAME, really do join a base folder to a name. Because this one sits among them, a reader is likely to think a folder argument was dropped by mistake.

One option is to root it under BASE_EXECUTED_FOLDER_PATH, the way the disconnect script is. That would change which file gets resolved, though, and I don't know where callers expect TapInstall.bat to live. So I'll keep the value as it is and just assign the string literal. Any test only needs to check that TAP_INSTALL_FILE still equals "TapInstall.bat". Callers resolve it against the current working directory, and that is unchanged.